The single plate connection's capacity checks and warning messages are labelled with internal data-type codes instead of readable text. Bolt shear on the beam and support sides, beam bolt bearing, support weld shear, and weld shear-plus-moment all report this way. So does the note that appears when an in-plane moment is present. The clip angle connection has the same problem with its equation identifiers. Reports and warnings should show proper localized descriptions, the same ones other connection types use, so users can read the results in their language. A moment warning should say the same thing no matter which connection raised it.

Right now each Report*Capacity method in the single plate designer passes a DataType member as its label to m_designer.ReportCapacity. For example, DataType.NshearBeamSide goes with the beam bolt shear check and DataType.WeldShearMomentStrength goes with the support weld shear-moment check. The methods that return null when the connection type doesn't apply (bolted versus welded on each side) are fine. The moment check returns null when the absolute in-plane moment is below DesignLimits.MinimumMoment. Otherwise it returns DataType.SupportConnectionMomentHighInPlaneMoment. These enum members are internal keys, not text a user should ever see. The clip angle code has the same issue in a different form: it returns integer casts of Equations members for the bolt location and moment notes.

The root cause is that labelling is mixed with identification. The designer receives an identifier and whatever renders it ends up showing codes. I'll pass the localized descriptor directly instead. For capacities that means LanguageStrings.CapacityDescriptors entries: ConnectorBeamBoltShear, ConnectorBeamBearing, ConnectorSupportBoltShear, ConnectorSupportWeldShear and ConnectorSupportWeldShearMoment. For the moment warning it means LanguageStrings.ConnectionWarnings.ConnectionDoesNotSupportMoments. One option would be to keep DataType and add a lookup from enum to string somewhere downstream. That keeps two parallel vocabularies and lets clip angle and single plate keep drifting apart. Using shared string resources directly gives one message for "this connection can't carry moments" in both places. That is the consistency I want. In clip angle, the bolt-location failure maps to InvalidBoltLocation.

Both weld checks currently share GetPlateSupportWeldShearStrength as capacity but use different descriptors. I need to keep them distinct: one for shear only, one for shear with moment. Otherwise the two rows would read the same in the report. The null-return paths stay exactly as they are. The bolted/welded guards and the MinimumMoment comparison keep their current direction. Single plate flags when the moment is not below the limit, and clip angle flags at or above it, so the two boundaries agree.

Other pieces have to move too. ReportCapacity's descriptor parameter and the warning method's return type probably need to accept these string resources rather than DataType or int. All callers and any consumers that switch on the old enum values need a look. The LanguageStrings resources must contain these keys in every supported language. Once nothing references the old DataType members or Equations entries, they can probably be removed.

Tests should check several things. Each single plate capacity result carries its expected descriptor, and the two weld checks have different ones. The moment warning returns ConnectionDoesNotSupportMoments for a moment at the limit and above it, in both signs, and null below it. The clip angle moment path returns that same warning. The bolt-location check yields InvalidBoltLocation when the clearance is too small and null when it exceeds half the width across corners.